SaveConfigByKey is the only method in the database layer that does not serialize on the shared lock. Two concurrent saves of a config key that does not exist yet can therefore both insert it, which leaves duplicate AppConfigs rows. It should behave like every other method here, so concurrent saves of a new key produce a single row.

Today SaveConfigByKey opens its own SQLiteConnection and runs a select-then-update-or-insert sequence: it checks for the key with a LIMIT 1 select, then updates or inserts. Every other method in the class takes _lockObj around its connection, but this one does not. The check and the write are two separate steps, so two callers saving the same new key can both see no row and both insert. The class summary and an inline comment both call out this exception. The simplest fix is the one the rest of the class already uses: wrap the using block in lock (_lockObj). I'd rather match the existing pattern than switch to an upsert or a unique constraint, because those depend on the schema, which I'd still need to check.

Both the class summary and the inline comment have to change so they describe the method as locked like the others. Holding the lock is fine, since nothing else in this method appears to take _lockObj again, but I should still check that no caller of SaveConfigByKey already holds the lock in a way that could cause trouble. A test should save the same previously unknown key from many threads at once and then assert that exactly one AppConfigs row exists for that key, holding one of the saved values.